The tactical cheat that spawns an NPC from its template always gives the NPC's melee weapon upgrade level 0. Playcard templates have no melee damage bonus today. NPCs whose playcards should carry such a bonus need to spawn with a matching upgraded melee weapon, so cheat-spawned units match their intended strength.

Right now the cheat builds the NPC's melee stats from the template's melee weapon, or from the battle settings' default melee weapon. It hardcodes npcMeleeWeaponUpgradeLevel to 0, and the comment says a playcard template carries no melee damage bonus. PlaycardTemplate now gains a MeleeDamageBonus int, so the upgrade level can come from npcTemplate.Playcard.MeleeDamageBonus. I take its magnitude with Math.Abs, so a bonus of -2 gives level 2. Both 0 and a positive bonus keep their value. I should still check that the sign convention in the game data really matches this before relying on it.

The PlaycardTemplate constructor gets a new trailing meleeDamageBonus parameter. Every place that builds one, including data loading and any generated code, probably has to pass it. A test should spawn an NPC whose playcard has a bonus of -2 and check that the melee upgrade level is 2, and check that a bonus of 0 still gives 0.